Some vector fonts render wrongly. Arcs whose radius byte is 128 or higher are drawn with a negative radius, so they appear flipped or mirrored. Arcs with a two-byte radius come out the wrong size, because the high and low bytes are combined incorrectly. Separately, fonts whose character codes are sparse or larger than the number of glyphs get too few display lists, so high-coded glyphs can land outside the allocated range. Radii should be read as unsigned values, and every glyph code should have a list slot, so these fonts render correctly.

Right now the display lists are allocated by glyph count: `glGenLists(primaryFont.Glyphs.Length)`, or the sum of both lengths when `extendedFont` is present. Since `glListBase(listBase)` is set and glyphs are probably compiled at `listBase + code`, a font with gaps in its code space, or codes above its glyph count, needs list indices past what was reserved. That can overwrite lists owned by something else, or leave the list for a character undefined. The reserved range has to cover the highest code in use, not the number of glyphs.

I'll compute `listCount` as the maximum of `g.Code + 1` over the primary glyphs, and over the extended glyphs when `extendedFont` is non-null, then allocate that many lists. This reserves slots for unused codes too, but that is cheap and keeps the direct code-to-list mapping. The alternative is to remap codes to compact indices. That would ripple into however text is emitted through `glCallLists`, so I'm not taking that route. If the two fonts share a code, the max still covers it. An empty primary font with no extended font gives a count of 0, which is worth checking against what `glGenLists` accepts and how the code downstream behaves.

For the arcs, the radius byte in the octant-arc opcode is a magnitude. Direction comes from the sign carried in the octant byte, which is where `clockwise` is set. Passing the radius through `ToSigned` makes any value of 128 or more negative, so the geometry is wrong. In the fractional-arc opcode the radius is a 16-bit value made of a high and a low byte. The current `ToSigned(hi) * 255 + ToSigned(lo)` is wrong twice: the multiplier should be 256, and neither byte should be sign-extended. I'll use `Data[i+3] * 256 + Data[i+4]` unsigned. The same code exists in two places, once around line 905/965 and again around 1405/1470, which is probably a measuring path and a rendering path. Both need the identical fix, or the measured bounds and the drawn output will disagree. I'm leaving the angle computations alone.

Tests should cover an octant arc with radius byte 200 and check that the radius is positive 200 times scale. They should cover a fractional arc with bytes 0x01 and 0x00 and expect a radius of 256 times scale. And they should cover a font with one glyph at a high code such as 200, checking that the list count requested is at least 201.